Two things are missing in the conversion notes. Some notes, such as "There is no VB equivalent to 'volatile':", point at a line whose converted form no longer shows what the note is about, so readers cannot tell what was dropped. The original source line should follow those notes as a comment. Separately, long conversions write nothing to the log while the main pass runs. The log should show periodic progress by source line count.

The Notes class keeps the pending notes for the current line in a list, and it counts converted lines, files and projects, all cleared in Reset. For a note like the volatile one, the converted line has lost the keyword, so the note points at nothing visible. I am adding an EndNote that callers invoke right after adding such a note. It takes MainPass.CurrentLine, trims it and appends it to pending as a line comment prefixed "ORIGINAL LINE: " using CodeComments.LineCommentToken. It does nothing when no notes are pending or when the trimmed line is empty. Several notes on one line could each call EndNote. To write the original only once, and after all of them, I remove any earlier copy before adding it again, so it always lands last. I still need to check that MainPass exposes CurrentLine and sets it before notes are raised.

For progress I add a source line counter, separate from lineCount, which counts converted lines. UpdateProgress increments it and writes "main pass: N source lines taken" through Log.Write at every multiple of 1000. Reset must clear it with the other counters, or the next run starts mid-count. The main pass loop has to call UpdateProgress once per source line. Tests should pin down the single trailing original line after two notes, no output for empty lines, and the log entry at exactly 1000 lines and again after Reset.